The voice switch tests build a private application kernel in their own temp install folder and copy the ZQM ARTCC data into it by hand. Because every test class shares the process-wide event bus, this second kernel's services collide with those of the other app-level test classes. Today that is papered over: services are registered on the bus only while a session runs, and InvalidSessionStateException is swallowed on the UI dispatcher. I want these tests to run against the one shared test kernel and folder, keeping the right-Control PTT setup, so the workaround can go.

Right now VoiceSwitchTests creates a temp subdirectory whose name starts with "crc-voice", points PathProvider at it, walks up from AppContext.BaseDirectory until it finds stubs/NasServer/data, creates the ARTCCs and logs folders, copies ZQM.json in, and then constructs its own StandardKernel from Bindings with a constant GeneralSettings whose Ptt0Configuration is keyboard ControlRight. Finally it resolves IPttManager so PTT is wired up before any test runs.

The trouble is that this is a second full application graph in the same process. The event bus is process-wide, so flight plan, open position and alias parser services from every kernel hear every session start. Services that read the session on start throw inside async void handlers when the session belongs to another kernel. The current workaround, spelled out in the doc comment on SessionServices, registers this kernel's three services on the bus only between ConnectAsTower and EndSession, and hooks Dispatcher.UIThread.UnhandledException to mark InvalidSessionStateException as handled. That suppresses the symptom but also hides real session-state failures during these tests, and it has to know exactly which services misbehave, so any new session-reading service would break it again.

The project already has a shared kernel and folder under Quamerio.Nas.Tests.App, exposed as AppKernel.Kernel and AppKernel.Folder. Using those means there is only one set of services on the bus, so the register/unregister dance and the dispatcher handler simply become unnecessary, and the Container, Events, FlightPlans and OpenPositions usings go with them. I prefer this over tightening the workaround (for example, making every service tolerate foreign sessions), because the collision is an artifact of the tests, not of the app. I'll keep the PathProvider.SetInstallPath call and the logs folder creation, since they are cheap and harmless if the shared setup already does them; whether it also creates the ARTCCs folder and provides ZQM data still needs a look, because this class will no longer copy it.

The one thing this class genuinely needs that is specific to it is the PTT keyboard binding. I can't just Bind GeneralSettings on a shared kernel, since it may already have a binding and Bind would add a second one. So I'll take the existing instance if there is a binding, otherwise make a new one, Rebind to that constant, and set Ptt0Configuration on it. Reusing the existing instance matters so other consumers that already hold that settings object see the same one.

Edge cases: this mutates shared settings, which other test classes will observe; a keyboard PTT on ControlRight seems benign, but it's worth keeping in mind. More subtly, if another class already resolved IPttManager before this static constructor runs, the manager may have been configured with the old PTT settings; I should check whether it reads settings lazily or on construction. Static constructor order also now depends on AppKernel initializing first, which the field initializers guarantee.

A test run should pin down that the voice switch tests pass when run in the same process as the other app-level test classes, with no unhandled dispatcher exceptions, that connecting as tower on the test frequency still works against the NasServer fixture, and that the AFV log offset captured in ConnectAsTower still lines up with the shared logs folder.